When the lobby processes the single-stage response, a start or expiry date that cannot be parsed makes the handler throw instead of finishing. Separately, when the map sync step does not succeed, the small loading indicator stays up and the lobby sits there with no feedback. Both paths should leave the player in a usable state, with a connection-failure message when the sync fails.

In the stage-list handling, each of `starting_date` and `expiry_date` goes through `DateTime.TryParseExact` with "yyyyMMddHHmm", and the result is then shifted with `AddHours(-8)` whatever the parse returned. When the parse fails, the out parameter overwrites the `DateTime.MaxValue` initial value with the default `DateTime`, which is `DateTime.MinValue`. Subtracting eight hours from that is out of range and throws, so the rest of the handler never runs. The smallest fix is to apply the shift only when `TryParseExact` returns true, and to store the unshifted value otherwise. With that, a bad date is stored in `OpenTime` or `FinishTime` as `DateTime.MinValue`. I'm not changing that stored value here.

Further down, the branch that sets `m_NextPhase = PhaseList.BrowseMapLoad` and calls `ChangePhase` has no alternative. When its condition is false, the code does nothing: `waitSyncMapData` keeps its entries and the small loading overlay is never hidden. I'm adding an else branch that clears `waitSyncMapData`, calls `m_UILoading.HideSmallLoading()`, and shows the "ConnectFail01" text through `m_UILoading.ShowMsg`. That reuses existing localized text and avoids a new recovery flow. It's probably worth checking that leaving `waitSyncMapData` empty doesn't upset whatever retries the sync later. Tests should cover a malformed date string not throwing, a valid date being shifted by minus eight hours, and the failure branch clearing the wait list, hiding the loader and showing the message.